After the farmer's payouts move him to another spot, he has nothing to say there. The farmer should have one line of dialog at each location he moves to, so players can keep talking to him as he relocates.

Right now only CharacterDialogs[0] on the farmer gets text, through CityShops.Pages, with the intro about the mayor and the crate pile. The entries from index 1 onward are left with whatever text they held before. I expect those to be the states the farmer switches to as his payouts advance him, so talking to him after a move probably shows empty or leftover content. My plan is to give each of indices 1 through 7 a single-page text array. That loop has to run before CityShops.Speaks(farmerDialog), because Speaks probably registers or looks up pages when it is called.

The arrays stay empty here because the wording is probably supplied by key, following a "Farmer<i>_0" pattern, in whichever other file holds the localized strings. I still need to check that. The upper bound of 8 must not exceed the real length of CharacterDialogs, since a shorter array would throw at runtime. A test should step through every payout stage and confirm that each dialog resolves to its Farmer<i>_0 line.